The character info screen has a skin tab, but it never shows anything. A player who opens a hero sees no list of that hero's costumes and cannot tell which one is worn. The tab should show each costume the player holds for the hero, with its icon and name and a check on the one currently worn. Separately, pressing the costume shop button hides the info screen at once, before the shop is ready, so the player briefly sees nothing. The info screen should stay visible until the shop has actually appeared, the same way it behaves when opened from the lobby.

The info screen already collects its child widgets by name in a loop over transforms, filling m_pEquipSlots from "EquipSlot1" onward. The refresh code fills skill labels but does nothing for skins, even though m_pPrevCostumeList is already built for this hero. I will add a fixed array of three skin slot objects and match them by the names "SkinSlot1" through "SkinSlot3" in the same loop. In the refresh, slots past the end of the list are deactivated and skipped. Each remaining slot gets SetIconUI and the first child UILabel set to pItemName. SetNewIcon toggles its "CheckSprite" when m_pServerData is non-null and its m_CostumeTID equals the costume's iID. If the list is longer than three, the extra costumes are not shown. I should also confirm that the prefab really contains those slot names and a label under each one, because a missing child would fail in GetComponentsInChildren.

The shop problem comes from the button handler, which calls SetActive(false) and then AddUI("CostumeShopUI") straight away. The shop apparently opens hidden and only shows itself after its model has loaded, so for a while neither screen is visible. AddUI accepts a callback, so I will pass OnCostumeShopUI, which stores the created UI as a CostumeShopUI. Each Update then calls CheckLoadModelPossible on it. Once GetActive reports the shop visible, the stored reference is cleared and this screen hides. Driving the shop's loading from here matches what the comment says the lobby does. I would rather not change the shop itself, since other callers rely on its current behaviour.

Edge cases need care. If the cast fails, the reference stays null and the info screen never hides. That is better than a blank screen, but worth checking. If the shop is closed before it ever becomes active, the reference should probably be cleared as well, or Update will keep polling a dead UI. I still need to check how UIManager removes UIs, so this is an open question. Clearing the reference before hiding also stops the hide from running twice.

Tests should pin down several things. With zero, one and three costumes, the matching number of slots is active. Only the worn costume shows its check, and none does when there is no server data. After the shop button is pressed, the info screen stays active until the shop reports active, and then it hides exactly once.